The test checking that the CSV reader writes one JSON file per language column is unreliable. It decides whether each file was written by comparing its last-write time against a start time. I want it to prove every language's JSON is actually produced by the translations scene.

Right now CsvReaderWritesOneJsonPerLanguageColumn takes DateTime.UtcNow, starts the translations scene, and then asserts that each language's JSON has a last-write time of at least that start. That ties the test to file-system timestamp resolution and clock behaviour, not to whether the reader wrote anything. A coarse timestamp can make a freshly written file look older than the start, and the check is only as good as that comparison. A clean way to observe the writes is to remove the outputs first, then check that they exist again.

So I read the header of CsvGameRangi.csv before starting the scene and still assert ten columns. I delete each language's JSON, run the scene with "wait 0.1", and assert File.Exists for each file, naming the language in the message. The later comparison of ControllerTranslate.json with English.json, and the French part, follow on unchanged.